Pressing Allocate Track Pickup Card while a clerk's sale is open (for example, after ringing up a Tea) is not refused as it should be. The till should show "Cannot Allocate To Clerk Tracks" and leave the sale exactly as it was, ready to be paid.

In the cTransaction enum, InternalCleckTrack has no explicit value. It follows eWebTrack = 79, so it comes out as 80, while NormalSale is ekSale. A clerk's sale is an ordinary ekSale transaction. So a check of the track type against InternalCleckTrack probably never matches it, and the refusal in the allocate-pickup-card path never fires. I will make InternalCleckTrack an alias of ekSale, the same way NormalSale and eWaiterTrack alias their base values. That is simpler than adding extra sale-type checks in the function handler. Locator currently takes its value from the implicit run, so I will pin it at 81. That keeps its number from moving to ekSale + 1. Any other code that compares against InternalCleckTrack, or depends on 80, still needs a look.

The test rings up Tea and presses the function key, which should return False. It then answers "Cannot Allocate To Clerk Tracks" with OK and checks that the journal still reads "Tea 1.80 = 1.80". Finally it pays cash to close the sale.